When an alarm is snoozed and the user then accepts the snoozed alarm, the next day's alarm is set to the snooze time instead of the time the user configured. A 7:00 alarm snoozed once fires at the snoozed time the following morning. Tomorrow's alarm should always go back to the stored alarm time. Separately, the desktop docking code should give back the desktop device context it takes rather than holding it.

When the user dismisses the alarm with OK, the code sets _nextAlarm to DateTime.Today.AddDays(1).Add(alarm.TimeOfDay). After a snooze, alarm holds the snoozed time, so the next day's alarm moves forward by the snooze amount. The fix is to reload the configured time from the profile registry first, using GetValue("ALARM", "AlarmDateTime", alarm), with the current value as fallback. I wrap the read in a try/catch so a registry failure still schedules tomorrow's alarm from the in-memory value instead of throwing inside the timer tick. I could instead stop the snooze from overwriting alarm, but the earlier part of the method probably relies on that value, so reading the stored setting is the narrower change. A test should set a 7:00 alarm, snooze with Retry, then answer OK, and assert that _nextAlarm equals tomorrow at 7:00.

In the docking class, the undock path calls GetDC(0) again and keeps the handle. That leaks a device context on every dock/undock cycle. The comment I'm writing there says the DC is taken in DockStart, so I'm relying on that. I add a ReleaseDC import and release _desktop there, then set it back to IntPtr.Zero.